Removing a hardware zone from the main tree view misbehaves. With a zone selected, the command does not remove that zone. With a sequence selected, it removes the sequence's parent zone instead. The command can also fail with a cast error when the selected item's descendants carry tags that are not both sequences and zones. The command should remove only the zone that is actually selected and do nothing when anything else is selected. It should never throw because of the kinds of items below the selection. Users should not lose a zone they did not pick.

The handler first checks that a project is loaded and that something is selected in RadTreeViewMain. It then builds four selectors that hard-cast each item's Tag, two to BridelorCreatorSequence and two to BridelorCreatorHwZone. These selectors run over every descendant RadTreeViewItem returned by ChildrenOfType, all before the zone to remove is found. A hard cast throws whenever a Tag is some other non-null type. A zone's descendants are probably sequences, so casting them to a zone, or casting any zone to a sequence, would probably raise InvalidCastException. A null Tag would pass, so the failure depends on what sits under the selection. The results of these selections are never used afterwards, so the only effect they can have is a crash.

The second problem is how the target zone is found. The code reads the selected item's ParentOfType<RadTreeViewItem>() and takes that Tag as a zone. Selecting a sequence therefore targets the zone above it. Selecting a zone looks at its parent, which is probably the plant, so the lookup yields null and nothing is removed. That is the opposite of what the user asked for.

I will change all four selectors to use `as`, so any non-matching Tag becomes null and the selections can no longer throw. I am keeping these selections rather than deleting them, because I want to limit this change to the behaviour. Whether they can be removed later still needs a look. For the zone, I will read the selected item's own Tag with `as BridelorCreatorHwZone`. When a sequence, a plant or an untagged item is selected, zone is null. zoneForCreation becomes null through the `?.`, and the existing null-conditional comparison evaluates to false, so nothing is removed. The comments must be updated to say that the selected item itself is the zone and that non-matching tags turn into null.

Tests should cover four cases. Selecting a zone removes exactly that zone from its ParentPlant. Selecting a sequence leaves its parent zone in place. Selecting a plant or an untagged item is a no-op. A selection whose descendants mix sequences and zones no longer throws.